Modal dialog results are checked in several inconsistent ways across the control code. This file compares against `ModalRetValue.Confirm`, while other screens use `(int)DialogResult.IDOK` or `Dialog.OK`. It is hard to tell whether all of these mean the same "user confirmed" value, and any mismatch would quietly skip or run the follow-up work. Every confirm check should use one shared convention. The goods spec, stock-in order, purchase order and position pickers should behave exactly as they do now. This file should also keep building as the supporting framework code is reshaped.

Each picker in this file opens a window through DoModal and branches on the return value. The goods spec picker loads the chosen specs. The stock-in and purchase order pickers return early when the result is not the confirm value. The position pickers write position_id and position_no onto the selected rows. All of them compare against ModalRetValue.Confirm. The other screens being touched compare against (int)DialogResult.IDOK in one place, against Dialog.OK in another, and EndDialog is called with Dialog.OK. Three spellings of one value is the problem. If any of them ever diverged, a confirmed dialog would look like a cancel.

I'm moving every comparison to the bare IDOK that the base class exposes. That matches what the sibling screens are switching to. It also keeps the code working if the older enum-style names are retired or changed. Keeping ModalRetValue.Confirm and converting the other files to it would also unify things. But the other files are standardising on IDOK, so matching them is the smaller move. Each edit is a one-token swap inside an existing condition. The == and != senses stay exactly as they are, so confirm and cancel paths don't change.

In the zone-default refresh, goodsList.Rows() is assigned to an IList<Element>. The framework changes seem to be reworking Element helpers; the sibling files now call ToQueryParam, BindAttach and BindTab through this, which suggests they became extension methods. So Rows() probably no longer hands back an IList. Calling ToList() keeps the local typed as before. It also takes a snapshot, so the foreach is not disturbed if the row collection is touched while specParam values are gathered. I need to confirm the file has System.Linq imported. I also need to check whether the other DoModal call sites in this file compare against IDOK in a compatible type.

A test should open each picker and confirm it. The test should check that specs load and that position fields are written. It should also cancel each picker and check that nothing is applied. For the zone path, it should check that every row is still visited and that rows with no default are left blank.